The BACnet resource configuration code no longer compiles against the updated platform API. It reads the device template straight off the platform object, but platforms now expose their device template only through a separate capability interface. That blocks the build, and with it every read, write and delete of BACnet resources that depends on the memory-map lookup. The code should fetch the device template through the new access path and keep the behaviour it has today: the same memory-map entries, the same firmware-version and requirement checks, and the same delete-task creation.

Every memory-map lookup in this class starts from `platform.DeviceTemplate`. It calls `GetComponent(GetType(MemoryMapComponent))` on it, casts the result to `MemoryMapComponent` with `CType`, and in the read and write paths then calls `GetEntry(attribute.ComponentName)`. There are four such sites. Two produce a `MemoryMapEntry`: one is then checked against `IsDebugVersion` or `platform.DeviceVersion >= MinimumVersion`, and the other also against `SupportsRequirements`. The other two, both overloads of `TryGetDeleteObjectResourceTask`, keep the component itself. `DeviceTemplate` is not a member of `Platform` any more; it now sits on `ISupportsDeviceTemplate`. So all four expressions fail to compile, while `DeviceVersion`, `SupportsRequirements` and `IsDebugVersion` are still reached on the platform as before.

The smallest fix that keeps each method's contract is to cast the platform to `ISupportsDeviceTemplate` at the point of access and read `DeviceTemplate` from there. One alternative is to change the parameters to the interface type. That fails because these methods also need `DeviceVersion` and `SupportsRequirements` from `Platform`, and every caller would have to change. The other is a shared helper that returns the memory-map component. It is tempting, but it is a larger refactor than this API migration calls for. I'll keep it inline so that each site changes by exactly one cast.

`DirectCast` is preferable to `TryCast` here. With `TryCast`, a platform that does not implement the interface would yield `Nothing`, and the `.DeviceTemplate` access would then fail with a `NullReferenceException` that hides the real cause. `DirectCast` fails at once with an `InvalidCastException` that names the type mismatch. These code paths already assume every BACnet platform has a device template, so a cast failure is the honest outcome. Whether every concrete BACnet platform really implements the interface is something I still need to check across the platform classes.

On edge cases: the second `TryGetDeleteObjectResourceTask` overload already guards with `platform IsNot Nothing`, so that stays as it is. In the other sites a `Nothing` platform is not guarded by anything visible here. `DirectCast` of `Nothing` gives `Nothing`, so they would still throw on the member access, much as before. I am not adding new null handling. The `CType` to `MemoryMapComponent` and the `(0)` indexing of custom attributes, which the comments already say throws when the attribute is missing, stay untouched. That is out of scope.

The same API migration touches other files. Some calls now take an extra argument, `CreateNextResource(..., Nothing)` and `AddRelation(..., ResourceRelationshipType.SingleOwnership)`. `ModelResourceRelation` becomes `ResourceRelationship`, and indexing into `GetRelationsAsTarget` needs explicit parentheses. An enum member is renamed to `Current0To20Milliamps`, the `Storage` processing type becomes `Synchronous`, and setting `Index` to itself becomes `ChangeIndex`. Those belong with this change so the project builds as a whole. Any other file that reads `platform.DeviceTemplate` directly needs the same cast, so I should search for remaining uses.

A test should build a platform that implements `ISupportsDeviceTemplate` with a template containing a memory-map entry for a known component name. It should check that the read and write paths resolve that entry and that the `MinimumVersion` gate behaves as before when `IsDebugVersion` is false. It should also check that both delete overloads still build a task. A second case with a platform lacking the interface should confirm the failure is an `InvalidCastException` and not a null-reference error.